Today the sync manager raises its entities-synced notification while it still holds its internal sync lock. A handler that blocks waiting on another thread which needs that lock can deadlock the sync. The notification should fire without the lock held. Both sync manager implementations need this.

Right now, when a sync task completes, the completion handler takes the lock. It clears or re-flags the task's entity in _entitiesNeedingSync and, when directionPull is set, calls OnEntitiesSynced while still inside that lock. Subscribers run synchronously under the lock. If one of them waits on work from another thread, such as a UI dispatch or a task that itself locks SyncObject, the two threads wait on each other. The other sync manager has the same pattern with pullComplete and _entitiesActiveSync, so I'm fixing both the same way.

I'll move the OnEntitiesSynced call to just after the lock block, before the bNeedsCleanup check. directionPull and syncTaskSender are already in scope there, so nothing else needs capturing. Where the cleanup decision is made does not change. One consequence: the event is no longer atomic with the bookkeeping, so a handler may see state that has moved on. I should check that no subscriber relies on reading _entitiesNeedingSync consistently. A test should raise the event with a handler that blocks on a second thread acquiring SyncObject, and assert that this finishes instead of hanging.